Two problems need fixing. Order line created dates are shown on a 12-hour clock with no AM/PM marker, so afternoon times read like morning times; they should show on a 24-hour clock. Splitting a pallet that has no available stock crashes with a null error; instead it should stop with a clear business message.

The order listing fills CREATED_DATE from CREATE_DATE using the format "yyyy-MM-dd hh:mm:ss". The lowercase hh is the 12-hour hour, and the format has no AM/PM designator. So 14:05 shows as 02:05, and a morning time and an afternoon time can look the same. Switching to HH gives the 24-hour value and keeps the rest of the string unchanged. A test with a CREATE_DATE in the afternoon should check that the hour is, for example, "14" and not "02".

In the pallet split, the first vinventory row for LPN_ID with AVAILABLE_QTY > 0 is taken with FirstOrDefault. Then model.PACK_ID is read straight away. If no row has stock, model is null and the user gets a NullReferenceException. I'll check for null right after the query and throw a BusinessException with a readable message that the split cannot go ahead. I'm using BusinessException rather than returning quietly so the caller reports the reason in the same way as other business rule failures. A test should call the split for an LPN that has no available stock and expect that exception rather than a null error.